When a picture article is edited and a picture is replaced, the old picture file is deleted before the save runs. If the save then fails, for example because the picture limit is exceeded, the old file is already gone. Replaced files should be deleted only once the save succeeds.

Right now, inside the loop over the submitted items, any item with a non-empty OldPicture has its file removed at once through annexMgr.ClearFile. This happens before the rest of the save. It also happens before the check against maxAmount, which throws a BusinessException. So a rejected or failed save leaves the record pointing at a picture that no longer exists on disk. The fix is to defer the deletion. I'll keep a local list of the old paths while looping. I only call ClearFile on each one after the maxAmount check has passed, just before the IDs are returned. That way any exception thrown earlier leaves the old files in place.

I could restore files on failure instead, but collecting and deleting later is simpler. It also keeps the moves of new files unchanged. One gap remains. If ClearFile itself fails partway through, some old files will be left behind as orphans. That is far better than losing live data.

A test should make the count exceed maxAmount and check that the old file still exists. A second test should check that the old file is gone after a successful save.